The sniper enemy behaves badly while it is in range. On frames where its aiming clips are playing it skips the attack altogether, so it flickers between aiming and firing and never attacks steadily. On top of that, every frame spent attacking queues another muzzle-flash Spark chain. These chains pile up and flash far too often. The sniper should attack on every in-range frame and run one flash chain.

In the update loop, if pointingGunAnim or fireReadyAnim is playing, the code stops both clips, and an else keeps the attack block from running that frame. The block below replays pointingGunAnim, so the next frame finds it playing again and skips. The result is aiming on one frame and attacking on the next. Dropping the else makes the stop run first and then falls through to the distance check against attackDist, so Attack can run every frame in range. Attack already calls Play(attackAnim.name) after this point, so stopping the aim clips first still makes sense. I keep the surrounding braces as a plain block so the rest of the logic stays the same.

Attack then calls Invoke("Spark", 0.5f) on every call. Each Spark reschedules itself 25 seconds later, so the chains stack without limit. I would rather guard with IsInvoking("Spark") than try to cancel invokes. Because Spark's own 25-second reschedule keeps a pending invoke, the guard also stops Attack from starting a second chain while the first is waiting. The other enemy AIs get the same guard.

A test should check that Attack runs on consecutive in-range frames. It should also check that at most one Spark is pending after many Attack calls.